Two problems in the cross-spectrum view. First, when a fragment is selected, the channel min/max that set the vertical scale should come from the full-range spectrum, but they come out wrong. The scale should stay the same as before the selection. Second, the significance-level line should appear only in coherency mode. Today, if the user switches to another display mode such as phase while significance is on, the line stays visible. It should disappear.

In the partial-fragment branch, I compute the full-range spectrum into a throwaway points array. I pass a copy `dp` of `m_param.displayParam` with `xlog` forced to false, so the caller's log setting is not touched. The min/max computed by that call end up in `dp`, because it is passed by ref. But `m_channelMin` and `m_channelMax` are then read from `m_param.displayParam`, which the call never updated. So the channel scale takes stale values. The fix is to read `dp.min` and `dp.max`. I keep the copy rather than passing `m_param.displayParam` directly, because I must not overwrite the user's `xlog`. I also reword the comment so it says the min/max come from the copy.

In the `Parameters` setter, the significance line is added only when `showSignificantLevel` is set and the mode is Coherency. But it is removed only when `showSignificantLevel` is off. Switching to Phase with the flag still on therefore leaves the line in `m_confIntViewList`. I compute one boolean, `level`, as the flag and-ed with the coherency mode. I add the line when `level` is true and the list is empty, and remove it when `level` is false and the list is non-empty. The add and remove rules then can't drift apart. The add relies on `m_confIntViewList` holding only `m_significatLevelView`. That seems true today, but I should check that no other view is ever put in that list.

A test should pin down two things. First, `ChannelMax` and `ChannelMin` are unchanged after `OnSelection` on a fragment. Second, in Coherency mode with significance on, the list holds exactly one line, and choosing Phase through the display-option combo empties it.